The scope-closing calculation passes AssetState enum values straight into its comparisons. Its siblings are moving to byte literals and a State result type, and this one would not match them. Its comparisons should compare the stored state against the numeric code, like the others, so the rule behaves the same.

Today this calculation builds three comparisons from AssetState members passed as bare enum values. It tests whether _assetstate equals Closed. It also tests whether _parentassetstate is greater than or equal to Active and less than Closed. Around the same time, the other calculations that compare asset state are switching to (Expression)(byte)AssetState.X literals, so the comparison value is the state's numeric code. Some of them also change their ResultType from Enum to State, and a few drop extension usings. If this file keeps handing enum values to Predicate while the rest compare byte codes, it probably resolves to a different literal conversion, or no longer builds at all. I will cast each of the three operands to byte and leave the structure of the predicate as it is.

The rule keeps its meaning. A scope counts here when it is Closed and either has no parent, or its parent is at least Active and strictly below Closed. Because the range checks depend on byte ordering, the casts must keep the same numeric codes. A test should cover a closed scope with a null parent, one with an Active parent, and one with a Closed parent, which must fail.